The hit frequency response (also used for OSPL90, full-on gain and coupler fitting) and the coupler sweep calibration don't give a trustworthy gain per frequency. The sweep calibration plays a continuous tone sweep and takes whatever the core measures. The response test just keeps the core's broadband result. Both should measure at fixed tones instead: start at the tone sweep's start frequency, step up by a fraction of an octave set by the octave-bands setting up to the highest frequency, and read the aid's output only in each tone's own band once the level is reached. That way each point reflects the aid's real gain at that frequency.

Today `StartSweepCalibration` switches the test signal to `SignalType.ToneSweep` and lets it run. Each stable measurement appends the gain at whatever frequency the tone happens to be at, and the sweep stops when it reaches the max frequency. `FrequencyResponseTest` does even less. It forwards the core's live points through `ProcessLiveData` and, when the core stops by itself, keeps `ResultData` as the result along with its HFA average. Neither path controls which frequency a reading belongs to, nor whether the output has settled on that tone. With an aid whose gain varies across frequency, the points come out smeared or paired with the wrong frequency.

I want both to be stepped-tone measurements. The signal stays a plain `SignalType.Tone`, and the frequencies come from a start frequency up to the max in 1/OctaveBands-octave steps. For the response test the start is `GeneralHitSettings.ToneSweepStartFrequency` and the max is `MeasurementSettings.MaxFrequency`. For calibration they are `StartSweepFrequency` and the passed max. I'll put the frequency list in one static helper on `HitCore`, `ToneFrequencies`, so the test and the calibration can't disagree about the steps. At each step I'll read the band around the tone with `Calc.RmsBandwidth` and not trust a single bin or the whole spectrum. Harmonics from the aid would otherwise leak into the level.

The response test now drives things itself. In `Start` it builds the list, sets `Frequency` to the first tone, and starts the core without auto-stop. It subscribes to `OnStableData` and ignores any data from the other ear or while `LevelRegulator.IsLevelReached` is false. After each step it discards the first stable measurement, because that one may still hold the previous tone. It then appends the band point, publishes the growing array as live data, and advances. That means setting the next frequency, updating progress, and resetting the core and the regulator so the level is re-established at the new tone. After the last tone it stops with the accumulated points as the result. The old handling where "the core ended without a result, so stop with nothing saved" goes away, since the core no longer produces the result.

For edge cases: the step lag is the important one, so every step needs the skip. I'll also make sure the stable-data handler is removed on stop and removed before re-subscribing, so a restart doesn't double-count. The ear choice follows `ActiveRunningEarside`: right only when right is the active ear, left otherwise.

The tests should pin down that lag and the band reading together. I'll add a `Heard` helper that returns the tone one measurement late, raised by the aid's frequency-dependent gain, plus a second harmonic 20 dB down. The calibration test then sets `OctaveBands = 1` with a start of 1000 and a max of 4000. It expects the signal type to be `Tone`, frequencies 1000, 2000 and 4000, and gains 1, 2 and 4 to six decimal places. That only holds if the late reading and the harmonic are both handled.

The response test raises data while the level isn't reached first, to check it is ignored. It then feeds 20, 25 and 15 dB at 1, 2 and 4 kHz and checks several things: the core is started with `Start(false, Earside.Both)`, the last live array is the result, the gains match, the HFA is 110 (the outputs 110, 115 and 105 averaged), and the min and max are 1000 and 4000. Elsewhere, the integration test's plugged aid needs a per-frequency gain so a real third-octave run can be checked point by point.